The generated content-block classes in the wordprocessingml implementation pick the child element each accessor works on through fields with meaningless names such as aiui, aiuj, aiuk and aiue. Nothing at the call sites says which element a key stands for: bookmark start, bookmark end, move-from range start, paragraph, table and so on. A wrong key would read or write the wrong kind of child without any error. Each key should have a name that states its element, so a reviewer can check every accessor against its element at a glance. Behaviour must not change.

Today every accessor family has the same shape: get-array, get-at-index, size, set-array, set-at-index, insert-new, add-new and remove. Each one passes a key to the store's find_all_element_users, find_element_user, count_elements, insert_element_user, add_element_user and remove_element, or to arraySetterHelper. The key decides which child element the call touches, yet it is named aiui, aiuj, aiuk, aiul, aium or aiun here, and aiue, aiuf or aius in the sibling classes. The only clues to the mapping are the cast types and the nearby comments, such as "bookmark starts" or "move-from end markers".

Working backwards from those clues: the key used in the permission-end removal is the perm-end element, aiuj belongs with the CTBookmark bookmark-start family, aiuk with bookmark ends, aiul with the CTMoveBookmark move-from range starts, aium with move-from range ends, and aiun with move-to range starts. In the other classes, aiue is the paragraph key (CTP), aiuf the table key (CTTbl) and aius the custom-XML insert range end (CTMarkup). I rename each key after its element: PERMEND_QNAME, BOOKMARKSTART_QNAME, BOOKMARKEND_QNAME, MOVEFROMRANGESTART_QNAME, MOVEFROMRANGEEND_QNAME, MOVETORANGESTART_QNAME, P_QNAME, TBL_QNAME and CUSTOMXMLINSRANGEEND_QNAME. I then update every use.

I keep one shared key per element and only change its name. I could build the qualified name inline at each call, or look it up from a string, but either choice spreads the namespace and local-name literals across dozens of methods. It also probably adds an allocation per call, and it changes behaviour, which is not the goal. A rename leaves the store calls, the locking, the check_orphaned calls and the null-to-IndexOutOfBoundsException handling exactly as they are. That includes the oddly named Throwable helper, whose purpose is unclear; I do not touch it.

The risky part is getting the mapping exactly right, because a swap compiles cleanly and misroutes silently. The cast types separate some families from others: CTBookmark, CTMoveBookmark, CTMarkupRange, CTP and CTTbl. Bookmark ends and move-from range ends both cast to CTMarkupRange, though, so the type does not separate those two. For those I have to rely on the method names and comments, and check each use against the declared element name. Every use in a family has to change together. If even one call such as count_elements is left on a different key, size and the indexed getters stop agreeing.

The field declarations also have to be renamed, along with the rest of each class: the move-to range end family and any later families in this class that use keys past aiun, plus the remaining accessors in the paragraph/table and custom-XML classes. I still need to check whether anything refers to these fields by name outside their own class, for example subclasses or reflection-based code. If something does, it has to follow the rename. The declarations themselves should keep their current values and modifiers.

Since behaviour is unchanged, a test should pin the mapping rather than the rename. For each family, call add-new and check three things: that only that family's size increases, that the serialized XML contains a child with the expected element name, and that the get-array and indexed getters return the new element while the other families stay empty. Such a test would catch any key I swapped by mistake, especially between bookmark ends and move-from range ends. Removing at an index should likewise shrink only its own family.